Two comments in the cylinder screen's view model explain the compact-layout width threshold in terms of "language ID 2". A reader cannot tell which language that is without looking it up. The comments should name the language so the layout rules are clear.

The doc comment on the activation-time layout check says the threshold is MinResolution minus 50, or MinResolution itself for language ID 2. The comment inside the CylinderList branch says the threshold depends on the language ID, with 70 added to MinResolution by default. It also gives an example for language 2 where a MinResolution of 1000 yields 1180. Both comments use a bare number. ID 2 means Italian here, so I'll say "Italian" in both places. Before finalising I still need to check the project's language mapping to confirm that ID 2 really is Italian.

This is a wording fix only. The arithmetic in the examples (950, the 940-wide window counting as compact, and 1180) stays exactly as written. The language checks themselves also stay as they are. I'm not touching the comparisons or introducing a named constant. The comments just need to match what the code already does. No behaviour changes, so there is nothing new for a test to pin down.